The sites listed under 线路设置, which are built from the server list the server sends at start (message 223), show with no name. Each site should be named after its host so users can tell the lines apart and choose one.

SitesOf groups the message-223 server entries by Host and builds one ServiceInfo per group. It fills in Host, the trade and quote ports (each falling back to the configured IPRConfig port when the host serves only one kind), and HTTPPort. It never sets HostName. Whatever displays the sites probably shows HostName, so these entries come out blank or look the same as one another. The simplest fix is to set HostName to the group key, the host itself. Message 223 apparently carries no separate display name per server. Taking a name from one of the grouped entries would raise the question of which entry to use, while the host is unique across groups.

The doc comment needs a line saying sites are named by their host. I still need to check the other places that build ServiceInfo to confirm that naming stays consistent. A test should feed servers on two hosts, one of them serving both trade and quote, and assert that each resulting site's HostName equals its Host, with the ports unchanged.